The fields of the shift range bounds class, minEndIndex and maxEndIndex, are misleading. They read as end indices, but the class is shared across constraints that interpret them differently. The names should describe the values as slots, so readers and callers are not misled about their meaning.

ShiftRangeBounds holds two ints, minEndIndex and maxEndIndex, next to minTime and maxTime. The class's own summary says the meaning of these values depends on the constraint that uses them. The "EndIndex" naming suggests they always mark the end of a shift, and that is probably not true for every consumer. I am renaming the fields and the matching constructor parameters to minSlot and maxSlot. That is neutral about start or end and fits the per-constraint interpretation the comment describes. I leave the types, the readonly modifiers and the time fields alone. Giving each constraint its own bounds type would be heavier than the confusion calls for.

The fields are internal, so every reader of minEndIndex or maxEndIndex in the assembly has to be updated, and those sites still need a look. In the same spirit, MinRestConstraint's single-letter constructor parameters get descriptive names. The rename changes no behaviour, so existing constraint tests should pass unchanged. They should confirm that the bounds still reach each constraint with the same values.